Calling GetCachedAllApplicationBaseAddresses with ignoreCaches set to true still returns the process-wide cached list of application base addresses. Database changes are never picked up until the process restarts. When a caller asks to bypass caches, it should get fresh data, and that fresh data should become the new cached copy.

Right now GetCachedAllApplicationBaseAddresses ignores its ignoreCaches argument and always returns CachedGetAllApplicationBaseAddresses. That property is backed by the static _getAllApplicationBaseAddresses field, which is filled once and never cleared, so the flag does nothing. When ignoreCaches is true, I will call GetAllApplicationBaseAddresses with the PortalCode app setting and its own ignore flag set. Then I store the result in the static field under a lock on the repository type and return it. I do the query outside the lock so that other readers are not blocked while the database round trip runs. I also keep using the type lock, which the cached property probably uses too; that needs a check. Another option would be to just null the field and let the property refill it. Swapping in the new list directly avoids a window where the field is empty.

The comment on the static field needs to say that it is now reloaded on demand. The false path should stay exactly as it is. Two concurrent reloads are harmless, because the last one to finish wins. A test should check two things. First, that after a database change, a call with ignoreCaches true returns the new data. Second, that a later call with false returns that same refreshed instance.